When the player gets into a car during a mission, the mission summary and the objective lines (for example "Lockpicks found: 2") vanish along with the on-foot HUD. Players lose sight of their progress while driving. The summary and objectives should stay visible in the car.

Right now the summary point, each mission's objectives panel and PointOfObjPanel are all created under HUD. Entering a car probably hides HUD and brings up the driving controls, so the objective text goes with it. The fix is to give these panels a parent that stays active while driving. I make PointOfObjPanel a child of Canvas, next to the controls. SummaryPointUI and the per-mission ObjectivesPanel then move under PointOfObjPanel. The lookup in Objective has to search PointOfObjPanel instead of HUD, or it will stop finding the existing panel and make a duplicate. I keep them grouped rather than moving each one to Canvas separately. PauseGame and the map already hide PointOfObjPanel, so the objectives still disappear there, which is the behaviour I want.

For the test, I extend the existing mission run. After the ToolBag pickup, I enter Car1Door, click EnterCarDoor, wait 2, and then check that "Lockpicks found: 2" still shows. The existing assertions around the crate delivery and LevelCompletePanel must keep passing.